The edition code that turns the EM edition parameters into report settings no longer matches the report library. It refers to report option names and column field types that the current `ReportOptions` and `ElementFieldType` enums do not define. It also imports `PlugIns.PluginSelectList` as if it were a namespace. As a result the file does not build. The chart choices, the empty-line choice and the types of the "Evolutions FC > FP" columns must again reach the generated report, with each one mapped to the option or type the report library actually defines.

Right now the edition setup reads `_Params.EMOptions` and sets or clears report flags. The primary histogram, curve and pie choices map to `ReportOptions.ShowHistogramme`, `ShowCourbe` and `ShowCamembert`. The `NE` bit toggles `ShowNotEmpty`. When the comparative evolution columns are built, the cloned `ColumnParameter`s get the types `ElementFieldType.CppIntReadable` and `CppPercent`. None of these names fit the enums the rest of the solution now uses. The related files refer to options such as `ClearEmptyLines`, `Fax`, `Filters`, `Landscape` and `NoMainTotalLine`, and to field types such as `Texte` and `Reference`. So the trouble is stale names, not wrong logic.

I want to keep the control flow exactly as it is and only point each reference at its real counterpart. The three chart choices become `PrimaryHistogramme`, `PrimaryCourbe` and `PrimaryCamembert`. These names line up one-to-one with the `EMEditionOptions` bits they mirror, which makes the mapping easy to read. The empty-line choice becomes `ClearEmptyLines`. That is the flag the data-set row filter tests when it decides to hide lines made only of nulls or zeros, and it is the flag the cron editions set for their own clear-empty-lines option. The difference column becomes `Int` and the percentage column becomes `Percentage`. For the import, `PluginSelectList` is a type and not a namespace, so `using static` is the way to reach its members without changing the call sites. I could rewrite this mapping as a table, but that would go beyond what is needed, so I keep the edit to names only.

Some details must survive unchanged. The camembert branch still returns early after setting the flag. Clearing still uses `&= ~` so that other bits on `report.Options` are left alone. The `NE` test keeps its current direction: the flag is cleared when `NE` is set and set otherwise. I don't change that sense here, but it probably deserves a separate look against what `NE` is meant to express. The evolution columns still get `DataAreDiff = true`, and the integer one keeps `ShowOnGraphics = false`.

Other references to the old enum names probably remain elsewhere in this project, so I will build the whole solution rather than this file alone. A test should run an edition with each primary chart option switched on and off and check that the matching `Primary*` flag is present or absent. It should check that `NE` toggles `ClearEmptyLines` in the current direction. It should also check that the two evolution columns come out typed as `Int` and `Percentage`.